The scene setup that the test harness uses to build the game leaves several pieces unwired. The Adjust analytics component has no event data, the gameplay recorder stays disabled, and the kitchen's food and convertor-choice/display prefabs are never assigned. The game also has no video-ad configuration, so the energy-refill ad flow can't run. On top of that, the crash reporter is registered twice. Tests covering analytics events and ad-based energy refills need a scene that is complete, so these gaps have to be filled.

Right now the scene builder adds AnalyticsAdjust to the overlays object but never gives it adjustEventsData. Any Adjust event lookup therefore has no token or parameter table to use. GameplayRecorder is added with its defaults, which probably means it isn't enabled. In the game block, regions, the serve convertor and the user system config are loaded, but foodPrefab, inGameConvertorChoice and inGameConvertorDisplayContentItem stay null. videoAdConfig is never set at all. CrashlyticCustomErrorReporter is added once on the overlays and again on the root, which is a duplicate.

The analytics tests look up Adjust events by token and check partner parameters, so the scene needs the real event asset. I'll load it with Resources.Load from "Analytics/AnalyticsEvents". That needs the LorviRa.Data.Configuration using. I'll turn the recorder on with maxStageToRecord set to 3, so recording is active but bounded. The kitchen prefabs load from "GameObjects/Kitchen/…", the same way the neighbouring configs are loaded, instead of being built by hand. I still need to check that those resource paths exist.

For ads I'll build the VideoAdConfig inline: Tapsell provider, activate true, rewardInTime 30, rewardInEnergy 2. Using a literal instead of a loaded asset keeps the values explicit. It also lets tests switch the provider between Tapsell and Tapligh at runtime. I'll remove the root-level crash reporter and keep the one on the overlays.

The tests should pin down the ad behaviour and the analytics payload. A completed ad should add rewardInEnergy to energy, increment adWatched and close the popup. An incomplete ad should change nothing. When neither network has an ad, the "video not ready" notification should appear. Adjust events should carry the expected partner parameters.